When a thumbnail finishes for a content entry the parser does not accept, the music player's thumbnail-finished handler can crash because the entry has no item data. Thumbnails for such entries should be skipped quietly rather than taking down the handler.

In onThumbnail, on CSF_EVENT_THUMBNAIL_FINISHED, I read the index from "user_data" and the path from the first "save_path" entry, then call GetItem(index). The comment claims GetItem loads the details, so ItemData is always set. The only guard is item != null, and then item.ItemData.ContentId goes to ThumbFolderUtil.Add. That claim is wrong for entries the parser rejects: GetItem still returns a ContentBaseModel, but its ItemData stays null. Dereferencing it throws a null reference inside the event callback.

The smallest correct fix is to widen the existing check to item != null && item.ItemData != null and correct the comment. With no item data there is no ContentId to key the thumbnail on, so skipping Add is right. I'm not changing GetItem to return null for rejected entries, because other callers probably depend on getting a model back. A test should fire the finished event for an index whose entry the parser rejects. It should check that nothing throws and that ThumbFolderUtil.Add is not called. A normal entry should still be added.